The HHmm time is packed into a two-byte BCD field in several places: the transaction buffer and three report APDUs. Each spot repeats its own leading-zero padding for times from 0:00 to 0:59, and the copies are written differently. The time encoding should be consistent and defined in one shared place.

In the transaction path I take HHmm, convert it to an int, and call GetBCDSequence(time, false). That call returns fewer than 2 bytes for times from 0:00 to 0:59. To cover this, I loop from the sequence length up to 2 adding 0x00 bytes, then call GetBCDSequence a second time and append the result. The report paths do the same job another way, by concatenating new Byte[2 - time.Length] in front with LINQ. This is three copies of one rule plus a fourth with different code. Any change would have to be made in every spot.

I'll put one protected helper, GetTimeBCDSequence, next to GetBCDSequence in the shared base. It always returns exactly 2 bytes, padded with leading zeros. The transaction buffer just appends its result, and the report code copies its result into apdu1[13..14]. Once the report file has no LINQ left, I can drop its System.Linq using. Tests should cover 0000, 0005, 0059, 0100 and 2359, and check that each result is 2 bytes with the right zero padding. The helper throws if the input ever needs more than 2 bytes, which HHmm never does.